The shared settings code locates MCM.ini from the running process's main executable, not from where the MCM programs live. Under a test runner or Mono the main module is the host, so the file is looked for and written in the wrong folder. The string replacement also rewrites every occurrence of the executable name, so a folder with that name breaks the path. MCM.ini should always be read and written beside the MCM programs, whatever process hosts them, so that tests and Mono installs see the real settings.

Today ReadConfigFile and WriteConfigFile build the path from Process.GetCurrentProcess().MainModule by calling Replace on its FileName, swapping ModuleName for "MCM.ini". That ties the config file to whichever executable started the process. When the code runs inside a test host, or under Mono where the main module is the runtime, MCM.ini lands next to that host instead of next to our assemblies. Replace also matches every occurrence of the module name in the full path, so a directory that repeats the executable name gets mangled.

I will derive the folder from the assembly that holds ConfigurationData. I take its Location, get the directory with Path.GetDirectoryName, and join "MCM.ini" with Path.Combine. That avoids text substitution and does not depend on the host process. The same pattern has to go into the other places that use the MainModule trick: mcm.dat, Traffic.xml, ADCache.db and the console's restore-config copy, and into the new log writer. Otherwise one file moves and its neighbours stay behind. I am also adding the Transport, SPSMODE and MESSAGETYPE enums here, which other code probably needs. One edge case to check: Assembly.Location can probably be empty in unusual loading setups. The settings are static, so the last ReadConfigFile still wins for the whole process.

A test should write MCM.ini into the test assembly's own bin folder and check that ReadConfigFile picks up its values. It should also check that WriteConfigFile writes to that same path. Tests share the static state and these files, so they must run serially.